Save As on a new project fails before a file is even chosen, so a skin project cannot be saved as a 7z archive and reopened. Also, the checks that loop over items report success whenever the last item passes, even if an earlier one failed.

Right now saveFileDialog1 is only declared as a SaveFileDialog and never created. Any code that touches it, such as setting its properties, showing it, or reading saveFileDialog1.FileName, probably throws a null reference on the first Save As. I'll create it at the declaration with New so one dialog lives for the whole form. The copy step that builds the .7z name from saveFileDialog1.FileName depends on this too. A test should drive Save As to a real path, then check the window title and that the archived skin.ini matches the editor text.

In the three For Each objItem loops, each item sets i to True or False. So a later item that passes sets i back to True after an earlier one failed, and i ends up reflecting only the last item. In each loop, after setting i to False, I'll Exit For. That way one failure decides the result before lngX is stepped by 0.1. I'll apply the same fix in all three loops so they keep behaving the same.